When three or more fingers touch the screen at once, the multi-touch input module's per-frame update indexes past the end of its two-slot pointer data array and throws. Extra touches beyond the two supported ones should simply be ignored instead of crashing input handling.

Right now `Update` loops from zero up to `Input.touchCount` and writes each touch's pointer data into `Data[i]`. `Data` is a static array of length two, and its own doc comment admits that a third simultaneous touch indexes past the end. So any frame with three or more touches raises an index-out-of-range exception partway through the loop. The touches after the second are never reached anyway.

The smallest fix is to bound the loop by the smaller of `Input.touchCount` and `Data.Length`. That way only the first two touches are processed. I prefer this to growing the array, because the rest of the class is probably written around exactly two pointers. It also beats catching the exception. Tying the bound to `Data.Length` instead of a literal 2 keeps it correct if the size ever changes. The doc comment needs to say that extra touches go untracked. A test should feed three touches and check that there is no exception and that only `Data[0]` and `Data[1]` are filled.